In the download-sync pass over files that exist on both sides, the loop variable that holds each local path is called `spacepath`, and the cloud path built from it is called `localpath`. A comment is needed just to warn readers of the swap, and that invites mistakes whenever someone edits the loop. Please give both variables names that match what they hold, with no change to what the download sync actually does.

Today the loop walks `BothFiles`, which holds local paths, but names each entry `spacepath`. It then builds the cloud path by taking everything after the `local` prefix, prepending `space + '/'`, and passing the result through `KFileTools.parsePath`, and it stores that in `localpath`. Every use after that is consistent with what the values really are. The leveldb lookup gets the cloud path. The compare gets the local path first and the cloud path second. `FileSyncDocument` and the `kinfo` log take them in that same order. So the code is correct but reads backwards, and the only guard is a comment saying the names are swapped.

I'll swap the two names rather than reorder any arguments. The loop variable becomes `localpath` and the derived value becomes `spacepath`. Every call keeps the same value in the same position: `GetSpaceNodeInLeveldb` still receives the cloud path, and `DoFileCompareWithFileSyncType`, both `FileSyncDocument` constructors and `kinfo` still receive local then cloud. With the names honest, the warning comment has no purpose, so I'll drop it. The other approach, leaving the names and keeping the note, still leaves a trap for the next edit. This is the same kind of naming cleanup going on in the surrounding files.

No behaviour should move. The prefix handling through `localpath.Substring(local.Length)` stays as it is. A test should pin down that, for a file present on both sides, the node lookup uses the cloud path, and that the `OnlyDownloadFile` and `Continue` documents carry the local path first and the cloud path second, exactly as they do now.